The sheet-building method's local variable names mislead anyone reading the layout logic. `iType5Cnt` sounds like a counter, but it holds the dgvType5 row index for the current type, which is where AUTH, SPE and CHANGE are read from. `blFlg` says nothing, yet it decides whether the next category opens a new sheet. Please rename both so each name says what the variable means, and update the comments that refer to them. Output must stay exactly the same: the same sheets, page breaks and printed values. This is purely about readability.

Right now the method declares `iType5Cnt` next to the note 同区分2 and sets it to `i` for each type. It then uses it as the row index into `dgvType5` for the "AUTH", "SPE" and "CHANGE" cells. That happens twice: once when the type's first sheet row is filled, and again inside the category loop whenever a new sheet is opened. Nothing ever increments it or counts anything with it. It is a row position that is assumed to line up with `_dtType`. The comments around the first use already explain that mismatch risk in terms of rows, so "Cnt" fights with its own documentation.

`blFlg` is the page-break signal. It is reset to false at the start of each type and set true when the engine group (`sGendokiCate1 + sGendokiCate2`) changes. At the end of each category it becomes `iCateCnt % 3 == 0`. When it is true, a new `_dtPaper` row is added and the header fields, including the three grid-backed ones, are copied onto it. A reader has to trace all three assignments to learn that it means "start a new sheet before this category". The comments spell this out, but the name itself carries none of it.

I'll rename them to say what they are: a row index into the type grid, and a request for a new page. I'm choosing a rename over the other option the code suggests, which is dropping the variable and indexing the grid with `i` directly. The second group of reads sits deep inside the category loop, far from the assignment. I don't want to rely on `i` still being the right value there without checking every enclosing scope. That refactor could change behavior, and the goal here is zero behavior change. Keeping a separately named variable also keeps the point of alignment with `_dtType` in one place.

Every comment that names the old flag has to follow the rename. That includes the one explaining why it must start false for each type (so a leftover true from the previous type's third category doesn't add an empty header-only sheet) and the one describing the two reasons it can be true. I'll keep the wording of those explanations and only swap the identifier. The 同区分2 note and the comment about the -1 initial value of `iPrtRowCate` stay untouched. Both variables are locals declared in this method, so the rename probably doesn't reach beyond it. I'll still let the compiler confirm there are no stale references.

I'm deliberately leaving some things alone. The existing quirks are not part of this change: the grid indexer throws when it has fewer rows than the table, the whole run then ends in the catch, and a non-empty `G_RM030` is never copied into the paper row. The initial values stay as they are, 0 for the index and false for the flag. The reset of the flag at the start of each type and the `iCateCnt` bookkeeping are also unchanged.

A test should confirm the output is identical before and after. One type's categories should span an engine-group change and also fill three slots on one sheet. The same number of `_dtPaper` rows should come out, and AUTH, SPE and CHANGE should come from the matching grid row on every sheet, including sheets opened mid-type. An empty or null grid cell should still print "-". Two consecutive types should show that the second type doesn't inherit a pending page break from the first.